We have no test for two score events running at the same time. The existing event tests cover a single score event, but the game can run several at once, and each event should count only the items in its own point list. If points leak between events, or one event's pending item counts get mixed up with another's when they are sent, players end up with wrong scores. We want a test that runs two overlapping events and checks both the local totals and the server's recorded points for each event.

The suite already checks one score event at a time: it sets master parameters, collects items through ScoreEventUtil.AddItemGetCount, and reads totals back through ScoreEventPrefsAccessor. What it never does is put two entries in SCORE_EVENT_INFO_LIST with separate point rules. A bug where an item's points go to every active event, or where one event's sent counts clear the other's, would go unnoticed. I am only adding a test here. The code under test is probably fine, and if it isn't, the test will point to it.

The setup uses event 1, which scores BANANATREE at 2 points, and event 12, which scores CORN at 5. I picked ids that are not adjacent so that code which assumes consecutive ids, or uses an index in place of an id, is more likely to break. I add one banana tree and three corns. The local totals should then be exactly 2 and 15, so any cross-counting changes at least one of the numbers. After SendItemGetCountDate I step until both pending item counts, GetItemCount(1, BANANATREE) and GetItemCount(12, CORN), reach zero. Waiting on just one would let the other event's send be skipped without failing. Then I check that the server store's scorePoints holds 2 under "1" and 15 under "12".

I use StartOnOwnIsland and m_Server.SetMaster the same way the neighbouring tests do, so I don't need a new helper. Nothing else in the file changes.